ReportControlStruc breaks the equality contract. Equals(object) throws when it is passed null or an object of another type, and GetHashCode gives different values for records that compare equal. This keeps the type from working correctly as a key in dictionaries or hash sets. Both need fixing.

Right now Equals(object) casts its argument straight to ReportControlStruc and hands off to the typed Equals. A foreign type therefore throws InvalidCastException. Null probably either throws or depends on how the typed overload copes with it, and that overload still needs a look. The contract wants false in both cases, so I add an "is ReportControlStruc" check in front of the cast. That one check returns false for null and for other types, and I keep the typed overload as the single place where comparison happens. GetHashCode falls back to base.GetHashCode, which is a reference hash, so two records that are equal by value land in different buckets.

I'll hash the fields that Equals compares: ReportControlId, ReportNamesId, UserId and ReportName. I should confirm that list against the typed Equals. I'll use the usual 17/31 combination inside unchecked so overflow doesn't throw, and hash a null ReportName as 0. Tests should check three things: Equals(null) and Equals(new object()) return false, equal records produce equal hashes, and a lookup in a HashSet works by value.